The surcharge and education-cess helpers in the TDS functions still use variable and parameter names taken from the section 87A rebate logic: `dtTaxAmountAfterTaxRebate`, `TaxAmountForRebate`, `dblRebate`, `dblMaxRebateApplicableUS87A` and similar. The code computes a surcharge and a capped total, but the names say "rebate," so reading or reviewing it takes effort and invites mistakes. I want the names to describe what each value actually is: the employee table, the base income tax, the surcharge, the category limit and the cap. Every calculated amount must stay exactly the same.

`CalculateSurcharge` takes a DataTable, the net taxable amount and a base tax figure. It returns only the extra amount added on top of that tax. Above `LimitforSurchargeFirstSlab` and up to and including `LimitforSurcharge`, it applies `SurchargeRateSlab1` to the tax. It then picks a category limit by age and sex, with super-senior checked before senior and women and others sharing the same figure. The cap is that limit plus the income above the lower threshold. Above `LimitforSurcharge`, it uses `SurchargeRate`, and the cap also adds `SurchargeRateSlab1` percent of the category limit. In both bands the smaller of the raised tax and the cap is taken, the base tax is subtracted, and `CheckNegative` clamps the result at zero. Income at or below the lower limit gets zero. `CalculateEducationCess` returns `EduCessRate` percent of tax plus surcharge, rounded away from zero, unless `IsHigherRateApplied()` is true.

The logic is fine. The problem is the vocabulary. The table is called `dtTaxAmountAfterTaxRebate`, but only DOB and SEX are read from it, so it is an employee record. `TaxAmountForRebate` is the income tax the surcharge is applied to. `dblRebateCalculatedAmt` holds the surcharge. The three `...US87A` locals are a category limit, the tax with surcharge, and the cap. The cess parameter `dblRebate` is the surcharge. Anyone who knows that 87A is a rebate will read these functions as rebate code and misunderstand them.

I will rename these to `dtEmployee`, `dblIncomeTax`, `dblSurcharge`, `dblCategoryLimit`, `dblTaxWithSurcharge` and `dblTaxCap`. `IsWomen` takes the same table, so its parameter becomes `dtEmployee` too. I will also reword the cess summary so it speaks of income tax plus surcharge, and the inline comments that mention the old names will follow. I considered extracting the repeated category-limit selection into a shared helper, since the two bands mirror each other. I am keeping this as a pure rename so the review is trivial and no arithmetic can drift. The dated history comments about rate changes stay as they are.

The arithmetic and its edge cases stay the same. Income exactly at `LimitforSurcharge` still falls into the first band because of the `<=`. An empty table still throws at `Rows[0]["DOB"]` in either band, while `IsWomen` on its own still returns false for a null or empty table. The order of the super-senior and senior checks is kept. The cap can still fall below the base tax, and `CheckNegative` handles that.

Because the parameters are positional in a `private static` method of a partial class, callers in other parts of `TDSFunctions` need no change. The exception is any caller that uses C# named arguments such as `TaxAmountForRebate:` or `dblRebate:`, which would no longer compile. I still need to search the other partial files for that. Nothing else should reference these locals.

A test should pin the outputs, not the names. The documented examples are a useful base. In the first band, a category limit of 1312500 with income 5200000 gives a cap of 1512500. In the upper band, 2812500 with income 10500000 gives a cap of 3593750. Cess on 100000 plus 5000 is 3150. Each age and sex branch in both bands should be checked, along with a point exactly at `LimitforSurcharge`, a point at or below the lower limit returning zero, and an empty table throwing. Running the same cases before and after the rename should give identical results.